Every place that raises an AsyncStatusEventArgs wraps the payload in a redundant explicit object cast, such as `(object)(_state)` or `(object) m_Status`. It is noise, it is inconsistent with normal C# style, and it invites redundant-cast warnings. The calls should read plainly while handlers keep receiving exactly the same event type and payload.

When the state changes, and when communication returns to idle, the code invokes m_commStateChange with a new AsyncStatusEventArgs of kind AsyncStateChange. It casts _state to object first. The status setter elsewhere does the same thing with m_Status. The payload parameter probably already takes object, so the compiler boxes the value implicitly and the cast adds nothing. I want to drop the cast at each call site and leave the event kinds, ordering and surrounding logic as they are. That includes firing the status event only after the field is set.

The one risk is overload resolution. If AsyncStatusEventArgs has a constructor overload that takes the concrete type of _state or m_Status, or something it converts to, removing the cast would silently pick a different constructor. I still need to check its constructors before I change every caller the same way. A test should check that a subscribed handler receives the same event kind and a payload equal to the current state, of the same runtime type as before.